In the host, the Lobby, ChallengeMode and StudyMode scenes come up without the user info panel that GameView already has. Code that looks that panel up, probably by its "UserInfo" tag, finds nothing. The Lobby's fight label also lacks the button sprite and collider it sits on in the game. The help image, pager and post item prefabs (under "Prefabs/UI/…") cannot be loaded either. As a result the lobby, notice and help flows cannot be exercised in the host. These scenes and prefabs should load with the same objects the game gives them.

Right now the registration code gives Lobby only its Lobby component, and ChallengeMode and StudyMode only their Controller and Shortcut. Only GameView gets a UserInfoControl. Nothing registers any prefab, so loads of the help image, pager and post item prefabs have nothing to return. No link sets a tag on the user info object. The scene code probably finds the user info object by tag, so it fails in the three scenes that lack one and probably in GameView as well.

I'll add UserInfoControl to the Lobby, ChallengeMode and StudyMode registrations and leave LocalMode as it is. For the tag, I'll use a RegisterLink on UserInfoControl rather than tagging per scene. Links are already how this file restores wiring the scenes normally carry, like the onChange handlers. One link also covers every scene that registers the component, GameView included. For the fight label, I'll register UISprite and BoxCollider as parts of Lobby, since the label is reached through its button object. The three prefabs go in with the component each one's code expects: UI2DSprite for HelpImageItem, UISprite for PagerItem and PostItem for PostItem.

Pager items are probably instantiated several times under one parent with identical names. So dotted paths through them need the index form that the path and member helpers now support, and that is worth a look while testing. A test should pin down several things. Loading Lobby, ChallengeMode or StudyMode yields a UserInfoControl whose object is tagged "UserInfo", and GameView's panel carries the same tag. The Lobby object exposes a UISprite and a BoxCollider. Each of the three prefab paths loads with the component registered for it.